The order-entry price box, configured the way the stock order screen's designer sets it up, does not behave like the rest of the suite. After a symbol change it never fetches the current price and the up/down limits. Some screen-style session flag names overlap as bits, so checking one flag can match another. The emerging-market symbol alias does not resolve to the market the screens expect. The price box should fill in the quote, step by stock ticks, stay within the limits, and show limit-price flags properly.

Several loose enum aliases break the price component together. The screen-style session names (preorder, BeforeTrading, FROM_1430 and on up to tradeflag_up) are numbered in steps of 0x200000 rather than as single bits. So FROM_1430, at 0x600000, is bitwise preorder plus BeforeTrading, and Default, at 0x1800000, is a mix of bits too. Some HasFlag or mask tests on these give false positives. I am giving each name its own single bit and making Default equal None, so "no state" carries no bits. Before that, I need to confirm the new low bits (0x20, 0x1000 through 0x8000) do not clash with members I am not touching. StopTrySecondClose at 0x0800 is clear, but the others still need a look. MktClose and MktOpen also change. They now point at the session constants kMktSessionBeforeTrading and kMktSessionInNormal instead of Close and Normal, which is what the quote code probably reports.

In the market enum, SymbEmerging moves from MARKET_EGM to MARKET_STOCK. This lets the screen alias follow the stock path, and its tick and limit handling. Separately, the designer's TxPath None value changes from TX_NONE to TX_AXIS. With that default route, a price box whose TxCode is pibopoop still sends its query.

The test should host the component the way the main program does, with services started first and the designer properties copied from the order screen. It should push a symbol through SymbSyncId and check that GetPrice reports Current at 1000. Stepping should go 5 at or above 1000 and 1 below. Values should clamp at the 1100 and 900 limits. Setting ULimited should show the button caption and disable the box.